The backup list in the backup dialog misbehaves with backup files whose names contain extra dots. A file such as "my.backup.bkp" shows up as "my", so deleting or restoring it cannot find the file. The dated entries are also ordered with whatever date format the machine's culture uses, so "05-3-2024" can be read as the wrong day or month, or not as a date at all. Every backup should be listed under its full name without ".bkp", and dated backups should sort newest first on every machine.

Right now loadBackUpFiles splits each path on backslashes and cuts the last part at its first dot. A name like "my.backup.bkp" becomes "my". The delete handler rebuilds the path from the list text plus ".bkp", so it looks for "my.bkp" and misses the file. Its comment already admits this. The date check calls DateTime.Parse on that stem, which uses the current culture. So whether "12-11-2025" counts as a date, and which day it means, changes from machine to machine. The import handler also takes the file name by splitting on backslashes.

I'll take the list entry from Path.GetFileNameWithoutExtension. That strips only the final ".bkp" and keeps the inner dots, so list text plus ".bkp" again points at the real file. I'll parse dates with ParseExact against "dd-M-yyyy" and the invariant culture. That is the form the dated names use, a two-digit day and an unpadded month. Anything that doesn't match, such as "manual" or "my.backup", goes into the non-date group in folder order. For import, Path.GetFileName replaces the manual split. I'll update the comments to match.

One edge case remains. A file named "x.bkp.bkp" lists as "x.bkp", and it round-trips correctly. Tests should run under the invariant culture and check these things: "12-11-2025" comes before "05-3-2024" right after the live-database entry, "manual" and "my.backup" follow it, selecting "my.backup" and deleting removes "my.backup.bkp", restoring it writes that file's records, and importing "old.copy.bkp" stores it under that name and lists it as "old.copy".